The three-digit number boxes inside the PESEL group boxes have meaningless names like pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. Their event handlers carry the same names. Nothing in a name tells which form or person a box belongs to (child, father, mother, marriage man or woman, deceased). That makes the designer files and the code-behind hard to read and easy to get wrong. Each box and its Leave and KeyPress handlers should be named after the PESEL group it sits in. Behaviour must not change.

In the marriage form's designer, the text box sitting in marriageManPesel at location (66, 0) is called pesel2. Its siblings are marriageManPesel1, marriageManPesel3 and marriageManPesel4. It has MaxLength 3, a bold font, and Leave and KeyPress handlers named pesel2_Leave and pesel2_KeyPress. The name is the only thing out of line with its neighbours. The same pattern shows up elsewhere: pesel3 in marriageWomanPesel, pesel4 in deathPesel, pesel1b and pesel1c in the birth PESEL groups, and pesel1 behind birthMotherPesel2Text_Leave.

I want the names to follow the group: marriageManPesel2Text, and likewise for the others. The "2Text" suffix is there because marriageManPesel2 seems to be taken already. In the death form, deathPesel2.Value is read and formatted as "{0:000}" into the box, so deathPesel2 is probably the numeric control and the text box mirrors it. I only rename; I keep Font, Location, MaxLength 3, Size and TabIndex 1 as they are. The Name property string changes too, so anything that looks the control up by name still needs a look.

Renaming the designer field means renaming the field declaration, the handler methods in code-behind, and every reference in them. The checks in the Leave handlers, like Text.Length == 3 and TryParse with NumberStyles.None, stay the same. A test should confirm that each form still builds. It should also confirm that leaving the box with "045" still sets the number to 45, and that invalid input still resets it to 0.